Two things in the start-up code do not behave as the program expects. Logging is documented to stay off until it is explicitly opened, yet before that point it writes to the Windows event log. Under Mono, an exception raised in a window's event ends the whole program instead of being shown as on Windows. That protection starts only once the main window opens, so the licence dialog at start-up is still exposed. Both should match the documented intent.

Right now the module-level `log` starts as `New Log(Log.enLogType.WindowsLog)`, although the summary above it says logging stays off until `LogOpen` and that `LogWrite` and `LogClose` do nothing until then. So anything logged early goes to the Windows log, which is probably not what anyone wants on Mono. The `Log` class gains a `Disabled` member that no case handles, so it writes nothing, and `Normal`, which equals `TextFile`. I start with `Disabled` and make `LogOpen` create `Normal`, so the file output after opening is the same as today. In the print path I log `drukowanie`, which equals `Print`, so the recorded operation does not change.

The `Application.ThreadException` handler is registered in `Start`, but `Main` shows the licence dialog before `Start` runs. An exception in that dialog's events therefore still ends the program on Mono. I move the `AddHandler` to the top of `Main`, before `TRACES.Init`, and remove it from `Start`. With it only in `Main`, it is registered once per process even if `Start` were reached more than once; whether that can happen still needs a look. Tests should check three things: under Mono, an exception thrown from a licence-dialog event shows `UIException` and the program keeps running. `LogWrite` before `LogOpen` writes nothing. After `LogOpen`, a print writes the same text-file entry as before.